The card-reading code in RbaLib compares and assigns card types using bare character literals: '9' for "any card / no forced type", '-' for a chip card, and '0' for an invalid or unusable read. These characters appear in several places, including the payment-option code that maps a forced card type before sending it. Their meaning lives only in scattered comments, so the code is hard to read, and a typo in one spot would silently change behavior. Give these special card-type values single shared names that are used everywhere, with no change in behavior.

The swipe-handling path decides the card type to report. If `_forceCardType` is '9', it takes whatever `_binMap.GetCardType` returns. If that result is '-' and the entry mode is 'B', 'D' or 'H', it also uses the BIN result. Later, a `use_card_type` of '-' skips the card-read event and fallback clearing. When the event fields are built, '9' means no card type name is set. The OnGuard track-2 check, the failed track-data check, and the unknown-encryption branch all set '0' and return false, so the caller replies with card type 0. The payment-option code also tests for '9' before sending it as 'B'. Each literal only makes sense when read next to its comment.

I'll introduce three named char constants, `NO_FORCED_CARD_TYPE`, `CHIP_CARD_TYPE` and `INVALID_CARD_TYPE`, holding '9', '-' and '0'. I'll replace every special-meaning use with them, in this file and in the payment-option file that shares the '9' check. The constants need to be declared where both files can see them, probably in a shared partial class or base. I won't turn card types into an enum. `use_card_type` is a char that is sent over the wire, and `GetPaymentTypeName` and `GetPaymentTypeChar` work on chars, so an enum would mean casts at every boundary for no gain. Ordinary type letters such as 'B' and 'H', and the entry-mode codes, stay as literals because they are real protocol codes, not sentinels.

The values must stay byte-identical. Before finishing I'll search the rest of the project for remaining '9', '-' and '0' card-type comparisons. Existing tests should pass unchanged. A test is still worth adding to pin down that a forced type of '9' yields the BIN-derived type, that a chip-card BIN on a fallback-style entry mode skips the event, and that a failed track decode replies with '0'.